After saving edited field captions on the distribution form (the "<" step of the caption button), the app goes on to reload its whole in-memory copy of the parameter2 table. It does this only to pick up one row, the caller's _DISTCTRLOBJECT captions entry. That is wasteful and makes saving slow on large tables. We want the save to bring just that one cached entry in line with what was written, so the captions read back later are current. Also, the comment describing the "same address" checkbox has drifted away from the handler it documents and should sit beside it.

Right now, when Command5 is in its "<" state, the handler builds the key from lblCallerForm.Text plus "_DISTCTRLOBJECT". It deletes the parameter2 row for that key, then inserts a new row with the captions joined by "|PMS|" into FIELDVALUE3. After that it calls GetParameter2DataTable("fieldname1 = ''", True). Judging by the True flag and the odd filter, that call is probably there only to force a full refresh of the cached parameter2 data, so that Shown later reads the new captions. Refreshing the whole table to reflect a single row is the cost I want to drop.

The better approach is to update just the cached row we touched. I'll pull the key and the joined string into locals, Key and Joined. Then the same values go into the delete, the insert and the cache update, and they cannot drift apart. Then I'll call pmsSynchronizeParameter2CacheValue(Key, "FIELDVALUE3", Joined). I need to check that this helper exists elsewhere in the project, or add it, and that it handles a key with no cached row yet by adding one rather than silently skipping it. The first save for a caller form hits exactly that case. The parameter sizes stay as they are: 255 for the key and 4000 for the captions. Putting the joined string in a local changes nothing about truncation.

A test should save captions for a caller form, reopen the form without restarting, and confirm that Shown shows the new captions. It should do this both for a key that already had a row and for a brand-new one. It should also confirm that other cached parameter2 values are left alone. Separately, I'll move the Check1 comment down so it sits directly above Check1_CheckStateChanged. That is documentation only.